The process image builder converts logic editor bit values with explicit casts. It treats the relative FE address and IO offset as ints, and it assumes each sub element carries BOM info, failing only at run time if one does not. The bit and sub element models should carry these types directly, so these copies need no casts and a wrong type is caught when the code compiles.

Today, when a logic editor bit belongs to an app generator, the code copies RelativeFEAddress into SourceType and IOOffset into Offset, casting each to int. The relative FE address replaces the source type set just before, and SupportSimulationStimulation is later looked up from it, so a wrong value there matters. For sub element bits, the code casts subElementBit.SubElement to IObjectWithBomInfo to read Description, ExtendedName, InternalItemNumber and the other BOM fields, and that cast throws if the sub element lacks the interface. I want the model types to carry this instead. The logic editor bit properties should probably be int already, and SubElement should be typed so that BomInfo is reachable directly. Keeping the casts and adding type checks would still leave the mismatch to run time.

Most of the work is in the other files. The property types on the bit classes change, and every place that assigns them has to supply the right type. With that done, this code reads the values straight through. A test should check that an app generator bit still gets SourceType and Offset equal to the bit's RelativeFEAddress and IOOffset, and that a sub element bit's BOM fields are copied unchanged.